Opening a tool's page in the geoprocessing pane always brings the pane to the front, and the page records nothing about how its run should execute or how its dialog should behave. Callers that open a tool dialog with specific run flags, or that do not want the pane activated, lose those choices. The page request should carry the run's flags and dialog options, and activating the pane should be optional.

Today GPDocPaneViewModel.ShowToolPage builds a ToolPageRequest from the pane choice, tool path, title, values, environments and callback, raises the property change, and then always calls Activate(true). The module's openToolDialogLocal already receives an activate flag and a GPExecuteToolFlags value, but ShowToolPage has nowhere to put them, so both are dropped: the pane comes up regardless, and the run made from the page cannot use the caller's flags.

I'll extend the ToolPageRequest record with an execute-flags and a dialog-flags member, both defaulting to Default. That way existing constructions and positional uses keep compiling. ShowToolPage gets matching optional parameters plus an activate parameter that defaults to true, so current callers keep today's behavior. It passes both flags into the request and calls Activate(true) only when activate is set. This mirrors the pattern ActivateMainPage already uses. I'm keeping the flags on the request rather than on the view model, because the page and its run should read them from the same request that opened it. Whatever executes the page's run probably still needs to be checked so that it actually honors ExecuteFlags. A test should pin that activate false leaves the pane unactivated while CurrentToolPage is still set, and that the flags passed in come back unchanged on CurrentToolPage.